In BSkill's constructor, the comment about remapping cast target type 5 says it means "all friends", though 5 is really all enemies. The check and assignment also use the bare numbers 5 and 2. The comment should be corrected and the values made readable, with no change in behaviour.

Right now the constructor loads skillConfig through DataManager. If Cast_target_type is 5, it rewrites the value to 2 before casting it to ECastTargetType for castTargetType. The comment calls 5 "all friends", but the code and the "single enemy" wording for 2 only make sense if 5 is all enemies. A reader could easily take the wrong meaning and act on it. The bare integers also hide which enum members are meant.

I'll correct the comment and compare against (int)ECastTargetType.ECTT_AllEnemy, assigning (int)ECastTargetType.ECTT_SingleEnemy. This ties the remap to the enum that castTargetType already uses, so nothing new is introduced. I still need to confirm that those two members are 5 and 2; otherwise behaviour would silently change. A check should pin down that a config of type 5 still ends up with castTargetType equal to single enemy, and that other types pass through unchanged.